Formatting with the extended format has several problems. A plain "{0}" placeholder is not recognised as a format specifier. A format that starts with an embedded "<% … %>" settings block loses the value that was already assigned. Formatting a non-numeric value such as a text string or a date throws while checking for a negative sign. The hash code also shifts whenever the value changes. Formatting should just work in these cases, and the hash should stay stable.

The specifier check uses _formatRegex with "{0.+}". That needs at least one character between the 0 and the closing brace, so a bare "{0}" never matches and gets treated as something else. Changing the quantifier to allow zero characters fixes this. When the format carries a leading "<%…%>" block, the code passes that substring to Parse. Parse probably assigns Value as a side effect, because it handles settings generically, so the real value is overwritten. I save Value before that call and restore it afterwards. This is less invasive than teaching Parse to leave Value alone.

The sign check calls Convert.ToDouble on any IConvertible. A string like "abc" throws FormatException, and a DateTime throws InvalidCastException. I move the check into a helper that treats those two exceptions as "not negative" and lets anything else propagate. OverflowException is not caught; Decimal converts to double without trouble, and string input that overflows parses to infinity rather than throwing. Value goes out of GetHashCode because it is mutable and is probably not part of the equality the instance is keyed on. An instance stored in a dictionary or set would otherwise become unreachable after its value changed. I still need to check Equals and confirm it does not compare Value. Tests should cover "{0}" formatting, a prefixed settings block keeping the value, a string and a DateTime value not throwing and getting no dash, and the hash staying the same across a change of Value.